Recording an undo snapshot from a background worker, while the grid is being refreshed, corrupts or races on the data tables the grid reads. The snapshot also updates the ribbon off the window's thread. Undo recording must be safe from any thread, without freezing the window.

Today AddOperation runs on whichever thread calls it. It gets the EncodeTransfer, hands it to MainUndo, and then calls ResetRibbonToolBarButton. The preset handlers now start undo.ModifyCurrentPreset in a Task.Run beside the grid refresh and wait on it at the end. As a result, the snapshot's AcceptChanges on the kept tables runs while the grid reads those same tables, and the ribbon is touched from a worker. SetAllStatus has its own thread guard, which becomes unnecessary if the recording always lands on the window's thread. That guard can go, although I still need to check the status bar's other callers.

I marshal at the top of AddOperation by checking InvokeRequired on MainFormNeoX. I use BeginInvoke rather than Invoke because the handler blocks the UI thread in t.Wait(). Invoke would then deadlock. With BeginInvoke the worker posts and returns, and the snapshot runs once the handler has finished. A call already on the UI thread still runs synchronously. The closure captures the datas list, so callers must not change it after the call. A test should call AddOperation from a worker while the UI thread waits and check three things: there is no hang, the operation is recorded after the handler returns, and successive operations keep their order.